The hover-info code for build pieces is hard to read in places. The local that holds a piece's scaled health is called "floor", which suggests a lower bound, not the value that is shown as "Health N" or "Unbreakable". The generic collections are written with their full namespace each time they are used. Clean this up so the names say what the values are. The displayed text, the world-level scaling and the 1000000 Unbreakable threshold must all stay exactly as they are. This is a readability pass only.

In the health-line builder, the local "floor" starts as wnt.m_health. When Game.m_worldLevel is above 0 and Game.instance exists, the code adds m_worldLevel times m_worldLevelPieceHPMultiplier times the current value. That scaled value then chooses between the Unbreakable text (at 1000000f or more) and "Health " with the rounded number. Nothing about it is a floor. It is the piece's effective health, and the name misleads anyone reading the scaling comment next to it. I'll rename it to "health". That is a pure rename: the same reads and writes in the same order, so the arithmetic and the rounding are unchanged. This matches the other renames going through the project, such as section2, trt, named and expected2, which are all being given descriptive names.

The s_lines dictionary and the list in Weaknesses spell out System.Collections.Generic in full. I'll add a using directive for that namespace and shorten both to Dictionary and List. I considered a type alias or leaving the full names as they are. A plain using is the normal form and matches how System and UnityEngine are already imported at the top. Before I do it, I should check that no other type named List or Dictionary is visible in this file's scope, such as one from UnityEngine or HarmonyLib, because that would make the short names ambiguous. The compiler will catch that if it happens.

There is no change in behaviour, so no new test is needed. The existing checks on the hover text should still pass unchanged: "Health 2000" for base health 1000 at world level 2 with multiplier 0.5, and "Unbreakable" at 1000000 or more. A clean build is the real check.